Most shopped magic tools have no tests of their effect on the board. The dice, balloon, super paintbrush, hot air balloon, boomerang and super dice should each change exactly the box, side or column they are dropped on. Where they cover a side or column, they should leave frozen boxes alone. The claw and swapper should let the player pick up a nume and move it to an empty box or swap it with another. Every tool should use up one bought unit, and the claw and swapper should cost no moves. Without these checks, a regression in any tool goes unnoticed.

The test class already starts a level the way the map does, and it has helpers for the scene parts. PutNume places a nume model in a box and builds its GameObject with an Animator, a CollideManager, a BoxCollider2D and a FullNumeView. Spawn builds a tool from a registered prefab, and Drop dispatches MTColliderHubberSignal with the tool's target box. So the path a player takes is already there. What is missing is a test per tool that checks the result on the models and the count left in each booster model.

For the six board tools, I want one test that steps through them in order and refills the board between groups. The fill has to be predictable so the assertions can name exact values. I set colour by column and number 1..9 by place, which keeps every side and column distinct so no trip forms by accident. That makes the expected results easy to read. A super paintbrush hit at (1,0) paints side 1 RED. A super dice hit at (2,1) gives that side the number 8. I freeze box (1,2) with freezeBox(1,2,9) and expect it to survive both the side tools and the boomerang on column 2. That checks the frozen-box rule along both axes. It also relies on the refill probably not clearing the freeze, so I need to confirm that when I run it. A small Use helper turns (row, col) into the box's GameObject name through GONamesBijector and drops the shopped tool there. The last check is that every model ends at zero, since each was set to one.

The claw and swapper are harder because they work through the held nume, not through the tool's own drop. After the tool lands, the nume itself must be draggable and must react when it is let go. So PutNume has to build numes closer to the real prefab. It needs a DragElement, it has to call SubscribreToTouchEvents, and it has to start with closestGOCollided set to its own box, as if the nume had just been dropped there. The existing tests that use PutNume should still hold. Their numes only gain parts that sit idle unless a tool activates them, but I will rerun those tests to be sure.

To simulate letting go, I point closestGOCollided at the target box, dispatch iCollided, and run the player loop for a while. I could drive real touch input instead, but that adds nothing to what the tools decide. A nume that lands probably resets a box shadow, so the target boxes need a tk2dSprite and a BoxView, plus a BoxShadows object under the level root. WithBoxView adds these only where the test needs them.

The tool prefab probably also lacks parts the views look up once the tool is in play. I will add a CircleCollider2D and a Rotator to ToolPrefab. That also affects the tools the existing tests already spawn, so I need to watch those tests.

For claw and swapper, the test should pin down four things. After the claw, Box1 is empty and its (RED, 1) nume now sits in Box3. After the swapper, Box3 and Box2 have exchanged their numes. Both quantities end at zero. The available moves are unchanged, which sets these tools apart from the earlier case that cost two moves.